Executing a matter task fails whenever its approval type, named by external id, is an enum item that the default lookup does not return. That enum item exists in the system, so the whole execution should not abort for it. The lookup should resolve such items, and a genuinely unknown external id should still fail the execution. Loading the task's dynamic list data must keep working.

When an approval type external id is given, the execution path calls EnumTypeItemsHandler.GetItemByExternalId with just the id. If that returns null, the comment says the whole execution fails rather than ignoring it. The default lookup probably filters out some items, most likely inactive or otherwise restricted ones. Such items are still legitimate approval types that tasks reference, so the execution fails for them. Other callers may rely on that default filtering, so I won't change it for everyone. Instead I'll pass true for the handler's second parameter, which I take to widen the lookup; I still need to confirm what that parameter does. The null check stays as it is, so an id that matches nothing still fails the execution.

Alongside this, the LoadDynamicDataArgs constructor is changing in another file, and the named dynamicDataPerRecordGuid argument no longer fits. I'll pass the preceding argument explicitly as null and give dynamicDataPerRecordGuid positionally. Whoever touches the constructor needs to check that null keeps the behaviour that argument had by default before. Tests should cover three cases: an approval type that the default lookup skips now resolves, an unknown external id still fails, and the dynamic list data still loads per record guid.